The custom switch renderer subscribes to the native switch's checked-change event every time its element changes, but it unsubscribes only once on dispose. Reused renderers therefore fire the handler several times per toggle. Dispose can also crash when no native control was ever created. Each toggle should run the handler exactly once, and disposal should never throw.

Right now OnElementChanged wires OnCheckedChange onto Control.CheckedChange each time it runs with a non-null Control. The existing comment admits this: the handler is added on every element change, and Dispose removes it once. When a renderer is recycled for a new element, subscriptions pile up, and after dispose some of them stay attached. Dispose also dereferences Control with no check, so a renderer whose native control was never created throws during teardown.

I could track the old element and unsubscribe there, but the handler is bound to the native control, not the element. Removing it just before adding it is simpler, and it is harmless when nothing is attached yet. In Dispose I will guard the unsubscribe with a null check on Control. A test should reassign the element several times and confirm one toggle calls OnCheckedChange once. It should also dispose a renderer that has no control and confirm nothing throws.